The boat launch page misbehaves on phones set to a culture that uses a comma as the decimal separator. The feed always writes numbers with a dot, but the ramp elevation, water depth and coordinates are read in a way that depends on the phone's culture, so values can come out wrong or the coordinates become ambiguous. Readings should come out right on any phone, and the displayed figures should still follow the user's own number format. The boat launch and other data lists are also filled from a background task. They should fill on the UI thread, where bound lists belong.

Right now each boat launch is built by pulling attributes out of the JSON with SelectToken. End of Ramp Elevation and Water Depth at End of Ramp are turned into text with ToString() and then read back with double.Parse, which uses the current culture. Latitude and Longitude are joined with ToString() and a comma between them. The feed's numbers always use a dot, so converting them to text and back only works by luck of the culture. Under de-DE the parse can misread the separator. Even when the round trip happens to work, the coordinates come out with comma decimals, and a string like "47,8412,-120,0103" can no longer be split into latitude and longitude.

The fix is to stop going through culture-sensitive text when I read the values. ToObject<double>() on the token converts the JSON value directly, and ToObject<string>() gives the coordinates in invariant form, so Location stays "47.8412,-120.0103" everywhere. I will keep the formatting side as it is. Math.Round(..., 1).ToString() still uses the current culture, so a German phone shows "1079,4 ft". That is the user's own format, and it is what I want. Only the reading has to be invariant. Passing CultureInfo.InvariantCulture to double.Parse would also work, but Json.NET's own conversion is shorter and matches what the other view models already do with ToObject<double>() and ToObject<int>(). A missing attribute still gives a null token, and calling a method on it still throws, so the existing skip-on-failure behaviour for incomplete launches stays.

The second problem is threading. LoadRemoteData's callback runs on a worker task, and the loop that copies the sorted BoatLaunchesList into the bound BoatLaunches collection runs right there, raising CollectionChanged off the UI thread. I will wrap that loop in Device.BeginInvokeOnMainThread. Posting the whole loop as one action, instead of one post per item, keeps the sorted order and keeps all the adds together. Each add still raises its own change notification, now on the main thread. The closure captures BoatLaunchesList. If that is a field that a later reload could clear or refill, the posted loop could see different contents. That probably deserves a look, though a single load per page is the common case.

The same pattern exists in the fish counts, river flow, water temperature and river levels view models, and they need the same treatment. In those, the adds happen inside loops or reuse a variable, so each posted lambda has to capture a value that will not be changed before it runs. For water temps and POIs, I will build the object into a local first and post the add. For fish counts, the Rock Island object goes into its own local before the Rocky Reach section reuses fishCounts. While in the fish counts code, I noticed its cache-busting query uses new Guid(), which is always all zeros, so it never busts anything. Guid.NewGuid() is what was intended.

For tests, the existing missing-attribute test should run under de-DE, restoring the previous culture in a finally block. It should still find 5 launches with Eagle Bend left out. It should also check that Lakeside Park shows "1079,4 ft" and "9,8 ft" with Location "47.8412,-120.0103", which covers both invariant reading and localized display.

A second test should create each of the five view models, hook CollectionChanged on their collections, and record whether Device.IsInvokeRequired was ever true during a change. After the phone goes idle, every list should be non-empty and no change should have happened off the main thread.